Looking up an inverter model by its full, exact name can return a different model. This happens when some earlier entry in the library has that name as a substring. A user who types a complete model name should get that exact model. Short partial names should still resolve as they do today.

Right now the lookup in LegacyInverterModelCatalog normalizes the requested name with NormalizeModelName. It then takes the first entry in _definitions whose ModelName contains that string, ignoring case. Because this is containment and not equality, the result depends on library order. If an earlier definition has a longer name that happens to contain the requested name, it wins, even when an entry with exactly that name appears later. The existing comment says so for short inputs like "40P7", but the same logic also misroutes complete names.

I don't want to switch to plain equality. Callers probably rely on short names resolving, and the comment documents that behavior. Instead I'll do two passes. The first looks for a case-insensitive exact match. If nothing matches, the second falls back to the current substring search, which keeps the no-match path unchanged. The comment needs updating to match.

A test should set up definitions where a longer name containing the target comes first in the list. It should check that the exact name returns its own entry, and that a short fragment still returns the first containing entry.